The 地域 detail report (AReportChiikiMeisai) prints the wrong claim year and month, and it can fail outright, because the date string it slices is not laid out as the code expects. It can also break pages on rows that this form does not have. The year and month should print correctly, and pages should break only on rows the form actually uses.

Right now the header formats mkNengetu with DateFormat.KanjiBlank and then reads the year from characters 3–4 and the month from characters 6–7, putting each through CInt. Those offsets only hold for the era-date layout the other reports rely on. If KanjiBlank places something else at those positions, the wrong digits print, or CInt throws on a non-digit. The other report modules are moving to DateFormat.WaReki for the same slicing, so I'll switch to WaReki here too. That keeps every form consistent, and I won't change the offsets to suit KanjiBlank. I'll update the comment so it names the format the offsets depend on.

Separately, MeisaiDataRead takes pHead and pTail. This form has no 日数 or 処遇改善 section, so those values should not trigger page breaks. Setting both to 99 before the call should keep it from breaking at those rows. I still need to confirm how MeisaiDataRead treats 99. Tests should check the year and month boxes for several service months, and that a normal record fits on one page.